Three problems in the shopping cart need fixing. First, a visitor whose cart cookie holds a user or buyer id that is not a valid GUID should simply get a fresh id that then stays stable. Second, buyers, orders and completed orders written at the same moment can lose records. Carts and cart lines must not lose records either, and each one written must survive. Third, orders and completed orders keep the full card number and the card's security code. Only the last four digits should be kept, and no security code at all. The tests should cover all three.

Today AddShoppingCartOrder, AddShoppingCartBuyer and the add method for completed orders each do the same thing. They load their XML file from App_Data, append an element and save the file, with nothing held across those steps. When two requests overlap, both load the same document, and whichever saves last wipes out the other's record. The cart and cart-line paths probably already avoid this, since a separate test for concurrent cart lines expects 81 lines and a shared quantity of 80. The order writers also copy ShoppingCartOrderCardNumber and ShoppingCartOrderCVV straight into "cardnumber" and "cvv" elements, so whatever the caller passes is what ends up on disk.

For the lost writes I want a private static lock object in each utility class, named FileLock, held from the load to the save of its own file. One lock per file keeps unrelated files from blocking each other. It mirrors what the cart code probably does, and the writes are short. A single global lock would be simpler but would make order writes wait on buyer writes for no reason. A file-level OS lock would also cover multiple processes, but the tests run inside one app, so I am not reaching for it. Update paths such as UpdateShoppingCartOrder, and the status and payment updates, also load and save the whole file, so they need the same lock. Otherwise an update can erase a new order that was added in between.

For card data I want one helper, MaskCardNumber, placed in ShoppingCartOrderUtilities and made internal so the completed-order code can share it. It replaces every character except the last four with asterisks. If the value is null or four characters or fewer, it is returned as is, so short or missing values do not throw. The CVV should be written as 0 wherever an order is stored. Masking has to happen in every write path, meaning both the add and the update paths for orders and completed orders. Otherwise, loading an order and saving it again could store an unmasked number that a caller set later.

The cookie case sits in LoadShoppingCartBuyerInfoFromCookie and GetCurrentUserGuid. A value like "not-a-guid" probably fails to parse today, either throwing or leaving an empty id. The fix is to treat an unparseable value as missing and issue a new GUID, so the next request reads back the same id. I still need to check how the cookie is parsed before changing that code.

In the tests I am merging CartsCreatedAtOnceAreAllKept and CartLinesAddedAtOnceAreAllKept into one test, CartRecordsWrittenAtOnceAreAllKept. Eight threads each write ten carts, ten unique lines, ten lines for the shared product, ten buyers, ten orders and ten completed orders. The expected counts are 80, 81, 80, 80 and 80 across the five files, and the shared line's quantity must be "80". The order test stays as it is, except that it now expects "************1111" and a CVV of 0 after the status and payment updates. The completed-order test now passes "4111111111111111" and 123 and expects the masked number and "0" back. The cookie test sets a cookie with bad ids and checks that the reissued GUID is not empty and matches on the next request.

Things still to check are whether anything reads the stored card number expecting it in full, such as a receipt page, and whether any other path writes these three files without taking the lock.